When a branch's transactions are synced for a business date range, every transaction in that range is flagged as synced. That includes transactions that are not in the intended status. Only transactions in the expected final state should be flagged. Otherwise the others are never picked up by later syncs.

When Stat1 and Stat2 are both "0", the code runs an update on the branch's Trans table, formatted with BranchAlias. It sets NavSync=1 for every row whose BusinessDate falls between @StartDT and @EndDt. That condition takes no account of TransStatus, so rows in any other status get marked as synced too. They are probably then skipped by whatever selects rows with NavSync unset, which means they never reach the target system once they finish.

I'll narrow the WHERE clause to TransStatus in (2). The parameter array and the ExecuteQuery call stay as they are. I'm using IN rather than an equality so more statuses can be added later. I should still check that the query that selects rows to send uses the same status filter, so the rows flagged match the rows actually sent. A test should show that, within the date range, only rows with TransStatus 2 get NavSync=1. Other statuses and rows outside the range should keep their flag unchanged.